In the field mapping window, picking an archive index field that needs a PC format, such as a date field, shows the format group, but the Test button and the format rules link stay hidden. Users cannot check their format against a sample or find the rules. Both should appear whenever the selected field needs a format.

When cbxISeriesFeld changes, the mapping form looks the field up in dict_iSeriesTypes. It puts the type name into lblTyp, then sets groupPCFormat, lblTypPC and cbxTypPC visible exactly when iSeriesTypes.fieldNeedsTransform is true for that type. butTest and llbFormatRules are left out of that chained assignment, so their visibility never follows the field type. The natural fix is to add both to the same chain. That keeps a single condition in charge: they show for date-like fields and hide again when a field without a transform is picked. A separate handler or per-type special case would only let the controls drift apart.

The existing UI test already lists the index fields from the fake server. I'll extend it to select "DATUM", read lblTyp.Text and butTest.Visible, and expect "Datum True". That pins down both the type label and the button showing up for a date field. It also relies on setting SelectedItem firing the same change handler as a user choice, which is probably the case for this combo box.